The settings form has two handlers that use a local variable called `temp` for two unrelated things. In the accessory-type handler it holds the type code taken from the combo box text. In the settings parser it holds the single-bit mask that walks the append-mask checklist. A similar mask loop in another form calls its bit `index`. These names hide what each value means, which makes the type branches and the bit-mask loops harder to read and review. I want names that describe each value, consistent across both forms, with no change in behaviour.

In the accessory-type change handler, `temp` is the text before the ":" in `CB_ACCESSTYPE_GTBAS.Text`, so "6: Beacon..." yields "6". The code first resets the panels, labels and limits to shared defaults. It then branches on `temp` being "6", "8", "9", "10" or "0" to show `PANEL_TYPE6` or `PANEL_TYPE7`, refill `CB_ACCESSMODEL_GTBAS`, and adjust `NUD_LOWVOLT_GTBTS`. In the settings parser, a second, unrelated `temp` is a byte that starts at 1. It is tested against `app_mask` for each item of `CHECKLB_APPEND_GTBAS` and shifted left once per item. The same pattern in the other form's reply handler uses a byte named `index` against `mask_mode` for `CHECKLB_MODE_GTNMD`.

Nothing here is broken. The problem is readability. `temp` tells a reader nothing, and using the same name for a string type code in one method and a bit mask in another invites confusion when scanning the file. `index` is actively misleading because the loop already has a real index, `i`. The bit variable is not a position; it is the single-bit mask for the item at position `i`.

I will rename only. The accessory variable becomes `type`, and both mask walkers become `bit`. The if/else-if chain on string literals could become a switch, and the type code could be parsed to an int. Either would change structure and, in the parse case, how odd combo text behaves. That goes beyond what is wanted here. Keeping the string comparisons means every branch compares exactly as before. Keeping the byte type and the `<<= 1` means the mask loops step through bits exactly as before.

Before renaming, I need to check that the new names do not shadow or collide with anything. `type` is not a C# keyword, and it differs in case from `System.Type`, so it does not clash with it. I still want to confirm that no field named `type` or `bit` exists on these form classes that a local would hide. Each method also needs to be searched so that every use of the old name changes, including the condition lines and the shift lines. A missed occurrence would either fail to compile or bind to something else. I will apply the rename in the other form's reply handler too, so both mask loops read the same way.

Since behaviour must not change, a test should pin the current results rather than anything new. Selecting "6: ..." should show `PANEL_TYPE6` and fill the model list with the WTH301 entry. Selecting "9: ..." should show `PANEL_TYPE7` and set the low-voltage maximum to 4 and the value to 1. For the mask, parsing a known hex mask should check exactly the `CHECKLB_APPEND_GTBAS` items whose bits are set and uncheck the rest. The equivalent check applies to `CHECKLB_MODE_GTNMD` against `mask_mode`.